The schedule list cell's rendering code is cluttered with casts that only add noise and hide type mismatches. These include casting the speaker list view to View before laying it out, casting the node's model to the scheduled view model, and casting each speaker to a contact entity. Once the node and speaker collection are strongly typed, this code should compile and behave the same without them.

Right now, after updating the speaker list, the cell casts SpeakerListView to View just to reach Layout, Left, Top, Right and Bottom. In Prerender it takes node.Model "as ScheduledViewModel" and then uses it without a null check, so a wrong type would surface later as a null reference rather than a clear error. When building ContactsListItem it casts every speaker to ContactShortEntity. These casts exist because the types exposed were looser than what the code actually handles. With the node probably generic over the scheduled view model, and Speakers probably typed as contact entities, each cast becomes redundant. I can call the members directly instead of adding more explicit casts.

Behaviour should not change: the same layout bounds, the same color comparison and the same reference check of ItemSource against model.Speakers. One caveat is that the reference check still compares against the raw Speakers collection while ItemSource gets a Select projection, which I am not touching here. I still need to check that the node, the model and the ContactsListItem constructor signatures line up in the other files, and that SpeakerListView's type actually exposes Layout and the bound properties. A build plus an existing render test that checks speakers still appear should be enough.